The wild-area test that plays the cave entrance, the Keeper's home and the deer meadow is brittle. It steers the Keeper by holding keys for fixed numbers of seconds, and it waits fixed times for screens to appear. If frame timing or load time drifts, the Keeper ends up in the wrong place, or a snapshot is printed too early. The deer fight also relies on a blind 45-second wait. The run should reliably reach each spot and capture each screen once the expected state is really showing. It should also allow enough overall time, so the assertions check real game states instead of timing luck.

Today the Script in WildTests steers by dead reckoning. It turns off automatic camera follow through Settings, then drives with "press S 0.28", "press Q 3.788", "press W 4.068" and similar. Each key is held for a measured duration and hopefully lands the Keeper at (-20,0,20), then at the cabinet, then in the meadow. Between actions it sleeps with "wait N". One "wait 45" hopes the deer fight is over by then. Any jitter in movement speed or UI latency shifts the position or captures a half-drawn screen. The whole game run is capped at 300.

I want the script to state targets, not durations. The other suites are moving to "walkto x z" and "see <text>": NpcTests and CraftTests already use both, and KeeperTests uses see. So I'll use walkto with real coordinates and replace every sleep with a see on text that proves the state has arrived. On the way to the cave I walk first to 0 -2, then to -20 -2, then to -20 20. I confirm arrival with "see [label] Speak to Ashton" before the print. The home route is -20 -23.5 and then 20 -23.5, which puts the cabinet in front. The meadow route goes via 24 -23.5 to 30 30.

The restore step waits for "Mend the floor" and the cost line. The cabinet steps wait for "6 / 40 cabinet spaces" and then "0 / 40 cabinet spaces", with "Selected items transferred." each time. For the meadow I wait on "0 / 100", and then on two "Inspect loot" buttons together, instead of the 45-second wait. Finally I step back to 30 29 before clicking the deer.

The camera no longer needs to be turned off. The Keeper keeps facing +z while walking, so I drop the Settings/Camera steps and update the header comment to match. The comment should also say the Keeper stands until both deer have fallen, and it must describe the new leg orders: south then east, north then east.

One thing shifts the screen indices. After "Collect loot" I now wait for "+1 Bones" and don't print. The bag snapshot is therefore Screen(8), not Screen(9), and the seven-stacks assertion has to follow. I need to check that the other Screen(n) indices still line up with the prints: the unchanged "[label] Loot" assertion on Screen(7) should hold, since the loot print stays eighth.

A see step probably blocks until its text appears. The cap of 300 could then be tight with walking plus a deer fight, so I raise it to 600, as CraftTests does.

The tests should still pin down the same things as before. At the cave the entrance prompt must be visible. The home restore must show as saved. The cabinet round trip must report empty again. The deer loot must show both inspect buttons. The bag must hold seven stacks: the four starting ones (wood, scrap, pelt, fiber) plus meat, hide and bones.